The notification reports screens do not build. Their view models and views refer to notification type, delivery type and trigger values by names that do not match the members the entities library declares. Examples are ActionEvent or Infection for the alert types, WebHook for webhook delivery and Quater for the quarterly report trigger. Other screens use yet other spellings. Every reference should use the names the entities actually declare, so the screens compile again. Behaviour must not change: alert versus report handling, captions, localized lists and webhook target handling should all work as before.

The new-notification view model branches on notification type, delivery type and trigger values throughout. It uses NotificationType.ActionEvent and NotificationType.Infection to decide whether a notification is an alert. It uses NotificationDeliveryType.WebHook to choose the URL caption, to load the available webhooks and to clear an e-mail list from Targets. It fills the localized dictionaries with NotificationAlertTrigger.Daily and NotificationReportTrigger.Quater. The entity enums probably declare ActionAlert, InfectionAlert, Webhook, Dayly and Quarter instead, so these references no longer resolve. The sibling view models and the view have the same problem with their own variants: Action, MalwareActionAlert, EMail, Internal and Immediately. The cause is drift between the UI and the entity definitions, not a logic fault.

I could rename the enum members to suit the UI, and spellings like Dayly and Immediatelly make that tempting. The entities library is shared, though, and these values probably travel with serialized notifications. DeserializedNotification.DeliveryType and the trigger come back from NotificationSerializer.Deserialize. Renaming members there could break stored data or other consumers, so I keep the enums as they are and correct the references on the UI side. The resource keys are a separate question. ReportQuater, AlertImmediatelly and DeliveryWebHook are string identifiers in NotificationControls, not enum members, so I leave them alone. Renaming them would mean touching the localization files for no gain.

In this file the alert-or-report decision appears in three places: when loading an existing notification, when saving it back, and in validation that requires a positive NotificationEvents value for alerts. All three must use the same pair, ActionAlert and InfectionAlert. If they disagree, the direct casts to AbstractAlertNotification or the report class would throw on a type that one branch treats as an alert and another as a report. The webhook check also appears in three places: the How setter that picks DeliveryText, the load path that calls LoadAvailableWebhooks, and the rule that clears an e-mail list from Targets when switching to webhook. Each of these must use Webhook. Switching from webhook to e-mail still keeps the text.

The dictionaries need care because the view indexes LocalizedNotificationDeliveryType directly. If it asks for Email, EmailPdf or Webhook and the dictionary lacks the key, it throws. The dictionary must therefore hold exactly those three members under their declared names. The alert and report dictionaries must key on the same members the other view models switch on, so that the captions shown in the list match those in the editor.

Beyond this file, several other places need the same alignment. The countdown logic for send times and the list item view model with its type captions and icons need it. So does the view that builds the How combo, and there reports are offered EmailPdf now that the Internal member no longer fits. Anything else that names these enums still needs a look. The compiler should find whatever remains.

A test should pin down a few things. Every declared NotificationDeliveryType, alert trigger and report trigger member should have a localized entry. Loading a serialized ActionAlert or InfectionAlert takes the alert path without an exception, and a report type takes the report path. Setting How to Webhook switches DeliveryText to the URL caption. Switching to Webhook clears a Targets value that contains "@". Validation rejects an alert with NotificationEvents of zero or less.